Rebasing a branch onto main from the history window fails to authenticate against HTTPS remotes. The stored account token is handed to git as saved, not in the decrypted form git needs. The window should also read the same shared settings every other window now uses.

Today the rebase handler in HistoryViewer gets the active account from UserSettings and calls _gitRepositoryManager.RebaseOntoMain with loggedInAccount.GitToken. The git manager authenticates HTTPS remotes with the user name and the decrypted token that callers pass. So the raw saved value is the wrong input, and the fix is to pass loggedInAccount.GetDecryptedToken() instead. I keep the call signature, the hard-coded "main" branch and the blocking .Result as they are, because they are outside this fix.

Settings have moved to a static GitHammer.Util.Settings class whose UserSettings property holds the shared object. I switch the import to a static using of it, so UserSettings.GetActiveAccount() now goes through that property. The old GitHammer.Util.Settings and DarkMessageBox namespace imports, and GitHammer.Helpers, should go. I still need to confirm that nothing else in this file needs them. That property is nullable until settings are saved once, so this path probably needs a look. A test should check that the rebase receives the decrypted token, not the stored one.